The document helpers for each drill type (ESM, CCS, WQM) do not all offer the same set of display operations. The shared document screens cannot treat them alike and have to know which drill type they hold. Every drill-type helper should accept every document request and quietly do nothing for documents its drill type lacks. The helpers should also stop depending on the Views and ViewModels namespaces.

This ESM helper builds ESM-specific packages: it creates the document generator, calls CreatePackage with the model cast to EsmDrillModel, then calls OpenDocument on the path. It has no methods for the other roles' documents: poison control, public health partner, WUERM, water quality supervisor, contact center, CSR and water quality field tech checklists and injects. The CCS and WQM helpers each lack a different subset. A caller holding an ESM helper therefore cannot ask for, say, the poison control checklist without first checking the drill type. The fix is for each helper to expose the full common set. The ones that do not apply to ESM become empty bodies that take a DrillModel and do nothing. I am choosing silent no-ops over throwing NotSupportedException because the shared flow probably calls these without guarding, and a click on an irrelevant document should not crash. Casting or switching in every caller would spread the drill-type knowledge I want to remove.

The Views and ViewModels usings seem to be unneeded here, and dropping them keeps the helpers from depending on UI code. I still need to confirm the project compiles without them. The review documents are moving to a typed base with the model passed to the constructor, so the callers that construct them need a look too. A test should check two things. First, each no-op method on the ESM helper returns without creating or opening any document. Second, the existing ESM methods still produce their package and open it.